The EPANET exporter's data source does not fit the current domain API. It checks for the "AddedForINPConversion" field through `ModelingElementType.Pipe`. It looks up the label field on `ModelingElementType.AbstractElement`. It reaches the importer through a cast to `ImporterDataSourceBase`. The export should find pipes by their domain element type and resolve the label field for every element type. The label-length warnings should still go to the user. That way a model imported from an INP file exports correctly.

In its constructor the data source sets `m_isMDBImportedFromINP`. It does this by asking the pipe's element type whether an "AddedForINPConversion" field exists, and it indexes that element type with `ModelingElementType.Pipe`. The exporter's element walk now works per `DomainElementType`. The new `DomainElementIDs` override filters pipes with `DomainElementType.IdahoPipeElementManager` and reads "AddedForINPConversion" through that same type. So the existence check has to key on `IdahoPipeElementManager` as well. Otherwise the flag could be read from the wrong element type, and the pipes added during the import would either stay in the export or fail to be filtered out. The "Label" field lookup uses `AbstractElement`. I am switching it to `ModelingElementType.All`, because the label is needed for every element written, not only for one abstract base.

The two label-length warnings, one for pre-2001.2 and one for 2001.2, call `AddWarningUserNotification` through `((ImporterDataSourceBase)this).m_importer`. The field is probably reachable directly from this class, so I am dropping the cast. The warning keys, arguments and show-once flags stay as they are. A test should export a model imported from an INP file. It should check that the INP-added pipes are left out and that labels longer than the limit still raise each warning exactly once.